When ReadAll_JobworkOrderNew fails partway through reading job work orders, for example on a NULL in a numeric column, the data reader stays open. The method logs the error but leaves the reader dangling, which can tie up the connection for later calls. The reader should be closed on the failure path as reliably as it is on success.

Right now the MySqlDataReader is declared inside the try block as a local assigned from dCmd.ExecuteReader(). It is closed only on the success path, right before returning lstTemp. The existing comment near the read loop already warns that numeric columns go through ToString() and then Convert or Parse, so a NULL gives an empty string and throws. When that happens, control jumps to the catch, which builds LogMessage, but the catch cannot see the reader because it is scoped to the try. The reader is never closed there.

I'll declare dt as null before the try and assign it where ExecuteReader is called now. In the catch, I'll close it only when it is non-null and not already IsClosed. The null check matters because the failure can happen before the reader exists, for instance in ConnectForReader or while the command is being built. I'm not moving the close into a finally or a using block. That would change the existing success path, where dt.Close() runs just before the return, and I want to keep this fix small. The comment about closing also needs updating. A test should feed a row with a NULL numeric column and check that the reader ends up closed and the same connection can then run another reader.